The XCheckBox control is not usable yet. It can crash while it is being constructed. Tapping it does not flip its checked state. The tap also throws when the checkbox has no parent or no animation set. It should toggle reliably, refresh its look, and never crash in these cases.

Right now OnPropertyChanged copies every field onto btn after each change. The base constructor raises property changes before InitializeComponent has built btn, so that copy dereferences null. ToggleButton has the same flaw with btn1, and I'm fixing it the same way. Returning early while btn is null is enough, because the next real change copies every field anyway. OnButtonClicked only animates; it never touches _checked. It also casts Parent to Element and reads StyleId, which throws when Parent is null, and it passes _animation even when none was given.

My plan for the click handler has three parts. First, flip _checked. Second, raise OnPropertyChanged for Checked so the copy onto btn runs and listeners hear about it; setting the field alone would leave the visual stale. Third, animate only when _animation exists. For the handle I'll use a null-conditional on Parent, so an orphaned checkbox just gets the type name as its key. Tests should cover three things: constructing the control without a crash, a tap flipping Checked and raising the change, and a tap with no parent or no animation not throwing.